After the smash booster breaks a brick, the next row that rises can give its bricks ids that the booster's pieces already hold. Bricks on the board and in the scene then share a name. Every brick id should stay unique, whichever path created it.

Today CreateBrick takes brickIdCounter + 1 and steps upward until id % 4 equals width % 4. It then stores that id back as the counter, so the counter holds the last id rather than a count. The smash booster probably numbers its pieces as counter * 4 + width. Those ids run well above the stored counter, so the next CreateBrick walks up from counter + 1 and can land on a piece's id. The fix I want is one numbering scheme. CreateBrick will take id = brickIdCounter++ * 4 + width, which matches the booster. I prefer this to patching the step-up loop, because the loop's scheme and the booster's scheme would keep drifting apart.

With widths from 1 to 4, consecutive counters give ids that never overlap. The width can still be read as id % 4, with 0 meaning 4, as before. The counter now means a brick count, so any other reader or writer of brickIdCounter, such as saved level state, still needs a look. The test should pin down one case: after a smash and a rising row, every nonzero id in the new row is greater than the largest piece id.